The test suite starts the built program but never exercises its own in-memory self-checks. Each job has one or two such checks that run without SQL Server and can be selected from the command line. A regression in any of them goes unnoticed until someone runs it by hand. I want the test suite to run each of those checks against the built program and fail when one does not pass. A check that hangs must not stall the test run, and the test should not leave a stray process behind.

The existing `Run` helper starts the exe with both streams redirected. It reads standard output to the end, then standard error to the end, and only after that waits for exit. That is fine for tiny outputs. But if a check writes enough to stderr to fill the pipe buffer while we block on stdout, both sides deadlock. There is also no limit at all, so a check that hangs holds the test runner forever. I'll start both reads as `ReadToEndAsync` before waiting, so neither pipe can fill. Then I'll call `WaitForExit(120000)`. If that times out, I kill the process and wait again so it is gone before the `using` disposes it. The exit code becomes -1 if the process somehow still hasn't exited, which the test treats as failure. The returned text is still output followed by error, as before, so existing callers see the same shape.

The new tests are a single `[Theory]` with one `InlineData` per self-check flag, from `--verify-sales-idempotency` through `--verify-solrorio-catalog`. Each case asserts that the exit code is 0 and passes the captured output as the failure message, so a red test shows what the check printed. The flag names have to match what the program actually accepts. That list probably needs a look against the program's argument handling.